Test methods running inside a panel runner (unit, setup, teardown or orchestration) get null when they ask for the current group key or look up a virtual nest. Their status container is the runner's own status object, not the panel manager. They need to reach the panel they belong to, just as methods holding the manager do.

Both extension methods on TestMethodResourceContainer cast methods.TestStatusContainer to IPanelTestManager and read Panel from it. Panel runners, though, get a copy of the resources whose TestStatusContainer is a PanelWorkerStatus. That is deliberate, so the runner's methods stay away from the manager itself. PanelWorkerStatus is not an IPanelTestManager, so the cast fails and both CurrentGroupKey and the virtual nest lookup come back null. Once PanelWorkerStatus keeps its owner and exposes a Panel that follows the chain, I can resolve the panel in one private helper. It switches on the container type: worker, then manager, then null.

I keep the null result for any other container. I also keep SingleOrDefault's behaviour, which throws on duplicate indexes. The panel copy now has to pass source.TestStatusContainer into PanelWorkerStatus. Tests should pin down that a worker's methods see the panel's group key and nests. They should also check that a worker made from another worker still resolves the panel, and that an unrelated container yields null.